Importing SoE (Sercos over EtherCAT) PDO settings into a drive channel that has no AT or MDT PDO in its sync managers yet does nothing. The import reports no error, but the channel's input and output sync managers stay empty, and the imported IDNs are lost. This affects fresh drive configurations and channels that have never been mapped, which is exactly when importing settings is most useful. After an import, the channel should have an AT PDO in the Inputs sync manager and an MDT PDO in the Outputs sync manager, each holding the imported IDNs.

When Push_SoE_PDOSettingsToSlave handles a channel, it looks for the Inputs and Outputs sync managers by name. In each one it searches for a PDO whose channel, taken from the index through PDOSettingsView.GetChannelFromPDOIndex, matches iParamChannel. If it finds one, it replaces that PDO's entries with pTx or pRx, and that case works. If it finds none, it builds a new PDO, "AT n" at 0x0010 plus the channel shifted left by 12, or "MDT n" at 0x0018 plus the same shift. It sets the entries on that object and never puts the object into rTmpSm.pdos. The new PDO is simply dropped, which is why the import appears to succeed but changes nothing.

The smallest fix is to add the newly built PDO to rTmpSm.pdos at the moment it is created, in both branches, so that the entries assignment afterwards acts on an object the sync manager actually holds. I prefer this to building the PDO and adding it later, because the find-or-create pattern stays in one expression per branch and the path for an existing PDO is left untouched. Nothing else in the method needs to change. It is probably worth checking whether other code expects AT and MDT PDOs to be created elsewhere, for example in PDOSettingsView, so that the same channel does not end up with two PDOs.

Edge cases: a missing Inputs or Outputs sync manager is still skipped by the null check. When a PDO for the channel already exists, it keeps its index and name and only its entries are swapped.

The test should build a slave with empty Outputs and Inputs sync managers, pass header and data pairs for index 0x0010 and 0x0018 (subindex 1) and two tSoEParam values (IDNs 51 and 47), and call the private method through reflection for channel 1. It should assert that the method returns an empty string, that each sync manager holds exactly one PDO with index 0x1010 (AT) or 0x1018 (MDT), and that the entry indices are 51 and 47 respectively.